The account's lazily loaded collections (services, bills, contacts), and the service's positions elsewhere, each repeat the same hand-written create-then-load getter. The copies have already drifted: some cache the collection before loading it and others only after. I want one consistent "load when first asked for, then keep the same object" behaviour everywhere. The ProcessModifyMoveIn summary should also say plainly that a started service's new move-in request replaces its open one.

Today AccountServices, Bills and Contacts each check their backing field for null, create the collection through ServerApplication.NewComponent with User, store it in the field, and then call the matching load method with AccountKey. The positions getter on the service does almost the same but stores into the field only after LoadPositions returns. That difference matters. In the account getters, if a load throws, a half-loaded collection stays cached and is handed back on every later call. The clerk's choices live on those cached objects, so returning the same instance every time is required, not just a speed-up.

I am folding the pattern into one generic LoadedOnce helper. It takes the field by ref plus a load action, creates the component for User, runs the load, and assigns the field only after the load succeeds. That follows the safer positions variant, so a failed load is retried. I am not using Lazy<T> fields, because these fields are plain nullable references that other code may reset. The helper has to be reachable from both the account and the service class, so where it lives (probably a shared base) still needs a look. The ProcessModifyMoveIn summary gets a wording fix: started services get a new request in place of the open one. I still need to confirm that the method body does that. Tests should show three things: repeated access returns the same instance, the load runs once, and a throwing load is not cached.